When this order book fragment's view is created again without a destroy in between, order-change and trade-removed events are handled twice and the list refreshes more than once per event. A refresh posted just before the fragment is destroyed can also run after the adapter is gone and fail. Each event should be handled once, and late refreshes should do nothing harmlessly.

Today the view setup adds ObjEvent_OnOrderEntryChanged and objEvent_OnTradeEntryRemoved to clsEventObjects.objEvent. The only place that removes them is OnDestroy. If Android rebuilds the view without destroying the fragment, the setup runs a second time and stacks a second subscription, so every event is delivered twice. The comment there only warns against adding them anywhere else and does not cover this case. I could try to track whether we are already subscribed with a flag. A simpler fix is to unsubscribe both handlers just before subscribing them. In C#, removing a delegate that is not attached does nothing, so this is safe on the first run and leaves exactly one subscription after that. The sibling fragments need the same unsubscribe-before-subscribe treatment.

NotifyGridRowChanged already swallows a failure when the adapter is null. However, the Runnable it posts to clsStatic.mHandler captures the field and calls NotifyDataSetChanged on it later. If OnDestroy nulls objGridRowAdapter between the post and the run, that call fails. I will add a null check inside the runnable and correct the comment so it says the posted notify then does nothing.

A test should rebuild the view twice, raise OnOrderEntryChanged, and confirm the handler runs once. A second test should post a notify, destroy the fragment, and then drain the handler without any exception.